The neighbourhood queries on the grid model return a lopsided area. A radius-based lookup only covers cells before and at the centre on each axis, never after it. The width/height lookup behaves the same way. Both should cover the centre evenly in both directions, so that effects and searches around a point reach the cells after it as well as before it.

Both methods in ModelGrid loop from point minus the extent up to but not including point plus the extent. For radius 1 that means x-1..x and y-1..y, and the existing comment admits the range is half-open. The rectangular version likewise spans 2*width columns starting width before the centre, so it always ends one short on the positive side. The cause is simply the strict less-than bound. Making both upper bounds inclusive (<=) turns each range into a symmetric 2r+1 span. That is simpler than shifting the start, and it keeps the existing IsPoingLegal bounds check. That check already filters out cells that fall off the grid edge, and the centre is still skipped per the comment.

Callers that quietly compensated for the asymmetry probably need a look, since they will now get more cells back. A test should ask for radius 1 around an interior point and expect exactly the eight surrounding cells. It should check a corner point to confirm that off-grid cells are dropped. It should also confirm the width/height variant includes point.x+width and point.y+height.